UI scripts, including the toggle that opens and closes a scene, still dispatch open and close events through the cryptically named `Creb.instance` singleton. The event bus is being renamed to `EventDispatcher` across the project. This file should follow that rename, so it keeps compiling and reads consistently with the rest of the UI code.

When the toggle is selected, the handler sends a `TUUIRoot.TUUIEvent_OpenScene` through `Creb.instance.DispatchEvent`. It uses the parent-transform overload when `parent` is set and the layer overload otherwise, and passes `hiddenScene` either way. When the toggle is deselected, it sends a `TUUIEvent_CloseScene` with `false`, but only if `closeOnToggleUnselected` is true. Both calls pass `true` as the second argument. Nothing is wrong with this logic. The only problem is the name: `Creb` says nothing about what the class does, and the other UI scripts such as UIGarage, UIConfirmCallout and UITooltipScene are switching to `EventDispatcher.instance`.

So this is a mechanical rename. The event types, the ternary between the two overloads, the flags and the trailing `true` all stay exactly as they are. A wrapper or alias for `Creb` would leave two names for one thing, so I am not adding one. I still need to check that `EventDispatcher` keeps the same `DispatchEvent(evt, bool)` signature and meaning. The test to run is the toggle itself: it should open the scene under the parent and on the layer, and close it on deselect only when the flag is set.